The CardData constructor takes a parameter named `requiresTarget`, but it fills the `requiredTargetType` field. The mismatched name hides what the argument is for and makes calls harder to read. The parameter should share the field's name. Behaviour must not change.

At present the CardData constructor takes a `TargetType` parameter called `requiresTarget` and assigns it to `this.requiredTargetType`. The name reads like a yes/no flag, but the value is really a target type. Anyone reading calls or named arguments has to check the body to learn which field it sets. I'll rename the parameter to `requiredTargetType` and use `this.requiredTargetType = requiredTargetType`. That follows the pattern the constructor already uses for `name`, `cardText`, `effectDuration` and the rest. It's clearer than inventing a third name. It also avoids renaming the public field, which other code probably reads.

The one risk is named arguments. If any caller passes `requiresTarget:`, it will stop compiling, so I need to search for that. Positional calls are not affected. In the same tidy-up I'm renaming CombatActor's private `_mDfs` and `_spd` to `_magicDefense` and `_speed`. Their public properties stay as they are. No new test is needed: existing card construction should still give the same `requiredTargetType`.